The table loader in DataManager has grown an explicit missing-table guard and its own System import, and its comment claims the game cannot proceed without a table. We want it back to a plain load-and-deserialize of Resources/Data json, with the comment describing only that.

Today loadTable<T> does three things. It loads a TextAsset from m_kDataPath plus the name. If the asset is null, it throws an InvalidOperationException naming the missing path. Otherwise it deserializes the text with m_kJsonOptions. That throw is the only reason the file imports System. The summary comment also states a policy, that play cannot continue without the table, which the loader itself does not decide. I'll remove the guard and the import, and cut the comment down to what the method does.

The edge case I have to be honest about is a missing or misnamed table. Without the guard, the failure still happens, but it shows up when asset.text is read, as a null reference rather than a message naming the path. Whether callers or the logs need a clearer signal still needs a look. Any test here should confirm that present tables still load and deserialize with m_kJsonOptions.